NetworkService exposes three busy-indicator setters: busyAuto, busyManual and busySilent. Callers use them, but today each one does nothing with the value it is given, so the busy state is never tracked at all. We want NetworkService to keep a real busy state. In auto mode it follows whether a request is in flight. Manual mode holds whatever the caller sets, silent mode never reports busy, and Ready puts it back to its default. This matters because anything that later shows a busy indicator needs a correct state to read, and the callers' settings should not be thrown away.

Right now busyAuto, busyManual and busySilent are set-only properties with empty bodies. A comment explains there is no busy indicator in the game's files, so nothing happens. The service already knows when a request is in flight: the send path sets m_Last and clears done, and the response path sets done back to true before it runs the success or failed callback. So the information is there, and the setters just ignore it.

I'll keep a private mode enum with Auto, Manual and Silent, plus a busy flag. I prefer that over three separate bools, because the setters override one another and a single mode field makes "last setter wins" clear. busyAuto(true) switches to Auto and sets busy from the live request state, meaning m_Last is non-null and done is false. That way, switching to auto in the middle of a request shows busy at once. busyAuto(false) does nothing, because false has no meaning of its own there. busyManual takes its value directly. busySilent(true) switches to Silent, busySilent(false) goes back to Auto, and both clear busy. One open point: when silent is turned off mid-request, busy stays false until the next send, not following the in-flight request. That looks acceptable, but it should be decided on purpose. Ready resets the mode to Auto and busy to false, next to where it clears m_Last.

On the request path, busy is set to true when sending and false when done is set, and only in Auto mode, so manual and silent settings are left alone. The clear happens before the callback runs. So if a callback starts another request, the state turns busy again without being clobbered afterwards. Tests should check: auto follows send and completion; manual survives a full request; silent stays false through a request; switching to auto mid-request reports busy; Ready restores auto and not-busy.